Spawning the player and submitting leaderboard scores carry type conversions that no longer do anything. They clutter the code and hide what the values really are. I'd like them cleaned up so both places read plainly, with gameplay and submitted scores unchanged.

The player is spawned in two places in GameController. One is initial setup at (-1, 0, 0). The other is the respawn after death, at the lane's x and the given z, followed by the delayed SetNotDead. Both call Instantiate on players[(int)GameManager.Data.NinoType] and then apply "as Transform". If players holds Transforms, which is probably the case, the generic Instantiate already returns a Transform, so the cast is a no-op. The cast also has a downside: on a mismatch it silently yields null instead of failing to compile. I'll drop it at both sites and keep the assignment to GameManager.Data.PlayerObject as it is. I still need to confirm how players is declared, because this only compiles if its element type is assignable to playerObject.

The leaderboard code has the same kind of clutter. SetLeaderBoards casts MaxDistance, MaxKilledZombies and their sum to long before calling submitScore. Dropping those casts only compiles if the fields' types convert implicitly to submitScore's score parameter. That needs a look. The comment about the cast dropping fractions should go with the cast. To check the result, a test should confirm that the player still spawns and respawns with PlayerObject set, and that all three boards still receive the same values.